The daemon's command handler picks what to do by comparing the incoming command type with bare numbers (1, 2, 3, 4). Nothing at those points says which number means stop, status info, list processes or uninstall, except the nearby comments. That makes the dispatch easy to misread and easy to break when commands are added or renumbered. I want each check to name the command it handles, with exactly the same behaviour on the wire as today.

Right now the handler reads a numeric `type` and runs through plain integer checks. Type 1 loads a `StopDaemonCommand`, 4 handles uninstall, 2 loads a `DaemonInfoCommand`, and 3 loads a `ListProcessCommand`. The verbose trace that dumps the raw payload as UTF-8 is also skipped when `type == 3`, presumably because process-list traffic is noisy. Only the "// Stop daemon." style comments tie those numbers to meanings. I'm going to compare against named members of `DaemonCommandTypes` instead, casting each one to int so that `type` itself and the existing ordering of checks stay as they are. I'm not converting `type` into the enum up front. That would change more than I need, and any number with no matching member would still have to fall through quietly the way it does now.

The one real risk is the mapping. `Stop`, `StatusInfo`, `ListProcess` and `Uninstall` must equal 1, 2, 3 and 4 exactly, because the sending side still puts those raw values on the wire. I'll check the enum definition and any sender code before relying on it. The trace exclusion has to use the same `ListProcess` member as the dispatch so the two can't drift apart. The same cleanup is going on elsewhere: the key-usage literal 160 becomes named flags, and the GUI launch argument 3 becomes `ExecutionType.PortalApprove`. A test should send each of the four type values and check it reaches the same handler as before. It should also check that verbose tracing still leaves out list-process payloads and that an unknown type is still ignored.